Right now anyone who can reach the booking API can approve a booking. They only need to pass the booking's id to ApproveBooking, with no credentials. Approval should be an administrator action. The endpoint should accept the same mailed key that the Auth endpoints already issue and validate, and it should refuse the request when that key is wrong. A valid key with an unknown booking id should still give NotFound. A valid key with an existing id should still approve the booking, so that it then appears in the ical feed. The tests should cover all three cases.

ApproveBooking in the booking controller takes only the id. It calls _bookingService.ApproveBooking and returns Ok or NotFound. Nothing ties it to the key flow. That flow already exists: GenerateNewKey mails a key, and ValidateKey checks it through IAuthorizationServices. I'll add a key parameter and take IAuthorizationServices as an action parameter, which should probably be resolved from DI. I'll still check that the service is registered so binding works. The authorize check goes first and returns 401 before any lookup. That order gives Unauthorized for a bad key even when the id exists, and NotFound only once the key has passed.

In the tests, the ReceiveMail helper only handles the SMTP side. The caller has to start it, fire the GenerateNewKey request separately, and then parse the last line of the mail. The booking test now needs a key too, so I'll fold all of that into one helper, NewKey. It starts the GetStringAsync request, accepts the SMTP connection, awaits the response and returns the trimmed last line. MailedKeyValidatesAndNoMailIsAnError then becomes a single call. I'm dropping the check that GenerateNewKey returns an empty body. It isn't about key validation, and awaiting the response is enough to surface a failure.

In the booking test, I build the approve URL once with a fresh key. I post with a random Guid and expect NotFound. Then I post with key=wrong and the real id and expect Unauthorized. Finally I post with the good key and the real id and expect OK, followed by the ics check. Reusing the key across two calls also pins that a key stays valid after one use. This test depends on the mail listener still running when NewKey is called, so I need to confirm the fixture provides that.